The Onburo startup test runs the program in its own AppDomain and never unloads it. The database listener the program leaves behind stays alive, keeps answering changes made by later tests, and can hold up Mono's shutdown when the test process ends. The domain should be gone once the test finishes.

Right now the test creates the domain `alan`, executes the AnaForm assembly in it, runs `Kullanici` through DoCallBack, and then reads `hata`, `acilanlar` and `kullanici` straight from `alan.GetData` inside the asserts. The domain is left alive afterward, and so is whatever the program started in it. That includes a database listener that keeps reacting to changes made by later tests, and at process end it can stall Mono's shutdown. The fix is to unload the domain with `AppDomain.Unload` once the program has closed. Unloading takes the listener with it.

I can't call GetData after unloading, and I don't want an assert failure to skip the unload. So I read all three values into locals first, then unload, then assert on the copies. The copies are plain strings and a string array, so they survive the unload. The POS startup test has the same leftover domain and needs an unload too.